When a tool's grab is refused, for example because the user has no hand on the requested side, the tool stays settled but its collider stays off. Afterwards pointer presses never hit it, so the tool cannot be taken in hand at all. A refused grab should leave the tool pickable as before.

Grab disables the tool's collider up front, so a held or flying tool doesn't catch pointer hits. The collider is only turned back on when the tool is stored or a settle finishes. When the user gives no device back, as with Side.Any where no hand matches, the branch that sets state to Handled is skipped. Nothing re-enables the collider, and the tool sits Settled but invisible to the pointer. The smallest fix is an else on that branch that re-enables the collider if the GameObject has one. A null check is needed because not every tool probably has a Collider. Moving the disable to after the success check would let the grab's own raycasts or flight touch the collider, so I'll keep the early disable. I'll also update the doc comment to list the refusal case.

A test should cover the failing flow. It creates a device tool with bypassContainer set and calls Grab with Side.Any and a rig user. It then asserts the state stays Settled. Next, pressing TRIGGER_1 on the tool should move it to Handled, with the tool parented to the right hand. That proves the collider is live again.